The test that checks a missing manifest gets logged while the login screen still appears lives in the start-up test class. There it builds its own symlinked data folder and manages its own cleanup. It should sit with the tools tests, using their shared helpers, so the start-up tests stay focused and the scenario is easier to read.

Right now the start-up tests class holds AFailedManifestDownloadIsLoggedAndTheLoginScreenStillComesUp. It makes a temp folder and symlinks every entry of EngineHost.DataPath except Manifest.resourceFile. It then points EngineHost.DataPath at that folder, captures the log through SocialTests.Logged, and deletes the links in a finally block. That is plumbing the tools test class probably already covers. It seems to have DataFolderWithout for a data folder missing one path, Log for capturing output, and Frames for stepping until a condition holds. Since ToolsTests is IDisposable, restoring the data path and cleaning up is probably handled there, though I should confirm those helpers do exactly that.

So I am moving the test into the tools tests and deleting it from the start-up tests. The steps stay the same: build the scene, run up to 600 frames until the Log In button appears, then run 100 more frames. The manifest is only requested after the login screen has looked up the assets' address, so those extra frames matter. The assertions are also unchanged. The log must contain "Failed to DL the manifest!!!" and no "Exception", and the screen must still show the Log In button. One thing to check is whether DataFolderWithout takes the path "Manifest.resourceFile/Manifest.asset" and leaves the rest of the data folder intact.